A password that contains a semicolon is not covered by any test today. When Oracle connection properties are parsed from a quoted value and written back out, the password must come through unchanged. If the written string splits at the ';', the connection breaks.

Ddex1.OracleConnectionProperties takes a connection string in its constructor, exposes Password, and writes the string back out through ToFullString. A password such as ti;ger only makes sense in the input when it is quoted, because ';' separates keywords. The worry is the write side. If ToFullString emits the value bare, reading it again truncates the password at the semicolon and treats the rest as a stray token. I still need to look at how ToFullString builds its output. If it does not quote values with special characters, it needs fixing so they survive.

I am adding only a test, with no other code change. It should pin down the round trip rather than the exact text emitted, so the quoting style stays free. Parse User Id=scott;Password="ti;ger";Data Source=orcl, call ToFullString, build a new properties object from that output, and assert that Password equals ti;ger. This checks both that parsing unquotes the value and that writing it back re-quotes it.